Three test classes that drive a level through the UI each carry their own copy of "open the map, click the level's pillow, press Play in the start-level window and wait for the level". The copies have drifted apart. LevelTests can tick a start boost, LevelWindowTests can leave a level's tutorial unpassed, and FailTests inlines the whole sequence. A change to the flow has to be made several times, and failure messages differ between classes. I want one shared way to enter a level from any level test, covering both options, so that all three classes behave the same.

Today LevelWindowTests has two private helpers for entering a level. OpenLevel(id, tutorialPassed) passes the level's tutorial scenario when asked and calls Prepare(id). It then waits for the map and for the kitten to stop running, clicks Pillow_id, waits for WindowStartLevel(Clone), presses its playBtn and waits for the level scene. EnterLevel(id, tutorialPassed) goes to the menu, clicks playBtn and calls OpenLevel. LevelTests has its own private EnterLevel(id, startBoost) and OpenFromMap(id, startBoost). These always pass the level's tutorial, win the earlier levels, can add and tick a start boost, and give a richer "no start-level window" message that lists the open windows and LevelErrors. FailTests' PlayLevelOut writes out the same steps by hand for level 12. On top of that, LevelWindowTests has ClickBoost(predicate) and LevelTests has TapBoost(id), which are the same tap on a boost-bar button, except that TapBoost waits 0.1s afterwards.

The LevelTests pair is the most complete, so I'll lift it into the LevelTest base class as protected methods. I'll add a tutorialPassed flag that defaults to true to both. I'll also move ClickBoost there, keeping the short wait that TapBoost had. LevelTests then calls ClickBoost with an id predicate, and TapBoost goes away. Boosts(int) in LevelTests goes too. I believe it is unused, but I need to grep before deleting it. A predicate is more general than an id, so keeping the Func form costs nothing.

In LevelWindowTests, OpenLevel, EnterLevel and ClickBoost are all deleted. The method that signs in, calls Prepare and then ShowMap switches to OpenFromMap. The shared helper also wins the levels before id, which Prepare probably does already. Repeated AddCompletionResult calls at 5000 should be harmless, but that needs a look. The parameter order changes to (id, startBoost, tutorialPassed). So a call like EnterLevel(1, false) would no longer compile, because bool doesn't convert to int. I'll rewrite those calls with the named argument tutorialPassed: false, and the loop over tutorial scenarios will use OpenFromMap(level, tutorialPassed: false).

One behavioural difference needs care. The shared EnterLevel passes scenario 100500 before clicking Play, and the old LevelWindowTests version did not. That scenario is probably the map's own tutorial, not a level's. The J30 tests still need the level tutorial cat to appear with tutorialPassed false, and I expect it will, because only the scenario for that level id is skipped. FailTests' PlayLevelOut becomes EnterLevel(12). That version now also passes level 12's tutorial scenario, which the hand-written sequence didn't. It shouldn't hurt and probably keeps a tutorial overlay out of the way of the board.

I considered keeping the per-class helpers and only making FailTests reuse one. Putting them on the base class instead leaves a single place to maintain, and every caller gets the better diagnostic message.

For verification I'll rely on the existing suites rather than new tests. The J30 tutorial tests in LevelWindowTests must still find Tutor_cat(Clone) with the right localized text. The whip tutorial must still open WindowTutorialBoostAsk(Clone). The LevelTests shovel case must still clear the dirt through ClickBoost. FailTests must still reach a board that takes input on level 12. If all of these pass, the merged helpers keep the old behaviour these tests check.